In the bulk-item stocktaking controller, a few local variables have names that say nothing. The list of other unapproved stocktaking sheets for the same branch is called `list`. The item-id subquery string that goes into the filter in the two item-lookup actions is called `temp`. One paging action also builds a `PagedList` into a throwaway local and then returns it on the next line. This makes the validation and lookup code harder to read and review. The names should say what each value holds, and the paging return should be direct, with no change in behaviour.

The save-validation path builds an `eps.SqlFilter` that looks for other sheets in the same branch with `ApproveFlag <> 1` and a different `Id`. It fetches them through `BulkItemStocktakingBiz.Proxy.ListByParams` into a variable named `list`. If that list is not empty, it builds a message listing each sheet's `Id`. The name `list` forces a reader to trace back to the filter to learn that these are the conflicting unapproved sheets. I'll rename it to `unapprovedSheets` in the declaration, the `Count` check and the `foreach`.

Two item-lookup actions each handle the case where the value is not a bulk or component item. In that case they build a string `"select Id from Item where 1=1 " + Share.GetValueToSql(valueStr, ...)` and substitute it twice, as `{0}`, into `entityParams.SQL`. One action passes `"cb"` to `GetValueToSql` and the other passes `""`. I leave those arguments exactly as they are. The variable holding that string is `temp`, and `itemIdSql` says what it is: a SQL fragment that yields item ids. Both `string.Format` calls need their argument updated to match.

The second action ends by assigning a new `PagedList` (with `DataList` from `ItemBiz.Proxy.ListItemByProc` and `TotalCount` from `qp.PagerInfo.GetRecordCount()`) to `pageList`, then returning it. I'll return the object initializer directly. Evaluation order is the point to watch here. In an object initializer, the member assignments run in the order written. So `ListItemByProc` still runs before `GetRecordCount()`, and the count still comes after the query has filled in the pager info. That order must not change.

All of these are local names inside their methods, so nothing outside needs updating. The SQL text, the message strings and the return types all stay the same. A test should pin down a few things. Saving with another unapproved sheet in the branch must still produce the same message listing sheet ids. The non-bulk lookup must produce the same `entityParams.SQL`. The paged action's `TotalCount` must match the record count set by the query.